Every SQL Server error that reaches DbManager.LogError outside of connecting is reported as "Lost database connection." in a balloon. That includes a plain syntax error in a query. The real details never reach the error log: number, class, state, line and server. Users see a misleading connection message, and support cannot tell what failed. Genuine connection drops should still show the balloon. Ordinary SQL errors should be logged with their full details and the statement. Separately, reusing an Oracle connection should not pile up duplicate info-message handlers.

In LogError, a SqlException outside the "Connect" context goes to the lost-connection balloon if Number is 233 or 10054, or if ErrorCode equals -2146232060. That last value is probably the generic HRESULT that SqlClient gives every SqlException, so the test matches all of them. The detailed-logging branch, guarded by Number != 21, is effectively never reached. The fix is to drop the ErrorCode test and keep the two Number checks. I don't want to go the other way and add more exceptions to the balloon condition, because the ErrorCode cannot tell a dropped link from a bad query.

While I'm in this class, I'll also fix the Oracle setup path. It subscribes OnOracleInfoMessage on every pass, so a reused connection collects duplicate handlers and reports each message several times. Unsubscribing before subscribing is harmless when nothing is attached yet. It keeps exactly one handler attached.

The test needs a real SqlException with a chosen number, class, state, line and server. SqlError has no public constructor, so I'll build it through reflection. I'll use the non-public SqlError constructor, add the error to a SqlErrorCollection, and call the static CreateException. I'll then call LogError with "Execute" and a bad statement. The test should pin the exact LogErrorW text: context, message, error code, class 15, number 102, state 1, line 1, server and the SQL. That shows the error is no longer treated as a lost connection. The reflection signatures depend on the SqlClient version in use, which is worth checking.